Some tests call KGSession.Start directly instead of using the test host's Start helper. A start-UI notice left open by an earlier test's timer can still be on screen, so these tests may press or read that old notice's OK. They become order-dependent and flaky. Every Start-based test should begin with a clean start UI.

Today the host's Start helper does the cleanup inline. Before calling KGSession.Start, it finds every StartUI object with FindObjectsOfType, destroys its gameObject, and then waits 20 frames with a predicate that is always false so the destroys take effect. Other tests call KGSession.Start themselves and wait for an "OK" button. One of them also checks a label with a notice text. None of these clear stale StartUI instances. A notice an earlier test's timer left open can therefore satisfy their "OK" check, or take their StandInGUI.Press("OK"), while their own notice stays up. Their assertions then depend on which tests ran before.

I'll move the destroy-and-wait block into a public static method on the host and have Start call it, so Start behaves as before. The tests that call KGSession.Start directly will call the same method right before it. I won't make them go through the host's Start, because they need their own callbacks and checks between steps. A regression test should run a test that leaves a notice open, then one of these direct-Start tests, and confirm the second one sees and presses its own notice.